Cancelling several reports at once can crash or hang the order screen. When the API rejects one of the cancels, the error dialog is opened from a background worker thread instead of the UI thread. Users should still see the localized error message as an owned modal dialog, but it must never be created off the UI thread.

Right now, multiple cancels run through Parallel.ForEach over list_reportID, and each call goes to CancelReport. When the return code maps to a non-empty resource string under "OrderError.k" + ret, CancelReport builds a TCoreAPI.DialogWindow right there. It sets Owner to Application.Current.MainWindow and calls ShowDialog. On a thread-pool thread, WPF throws because the window is not created on an STA thread. Setting Owner to the main window also reaches across threads. So the problem is the thread the dialog code runs on, not the dialog itself.

I could make the loop sequential, but I want the cancels to keep running in parallel. So I'll keep the message lookup where it is and only move the window creation into this.Dispatcher.BeginInvoke at ContextIdle priority. BeginInvoke is the right call over Invoke. Invoke would block each worker until its modal closes, and a worker blocking on the UI thread is probably risky if the UI thread ever waits on the loop. One side effect is that several failures will queue several dialogs in a row. CancelReport is probably also called from the UI thread elsewhere, and there the dialog now appears a bit later rather than inline. The comment above the loop needs updating to match. A test should force an API error during a parallel cancel and check that a dialog appears with no threading exception.